Several places in this plugin source carry the same explanation twice: a full comment above a statement, then a short trailing comment on the statement itself that restates it. This happens on the NoInlining attribute of the turn-key lookup, the pulse calculation for the turn ring, the per-mini yield in the party gather, and the error variable and frame waits in the dice roll. The duplicates clutter the code and can drift apart. Each spot should keep one clear explanation, with no change in behaviour.

Each of these spots already has a block comment above it that says everything the trailing comment says. CurrentTurnCreatureKey's summary explains why it is kept out of line, so "it references TaleSpire's initiative types" on the attribute adds nothing. The pulse comment above works out the ~0.64 Hz rate and the alpha and width ranges, so the "~0.64 Hz" suffix repeats it. The gather loop's "one mini per frame" repeats the sentence just above it. In the dice coroutine, the note about C# forbidding yield inside a try with a catch covers the CS1626 remark on `err`, and "let the tray build the dice" repeats the two-frame wait explanation.

I could delete the block comments and keep the short inline ones instead. But the block versions carry more: why a missing initiative type must only make this call throw, the exact ranges the pulse produces, and that a mini that throws is skipped. The inline ones are summaries, so I drop those and leave the block comments as they are.

Only comments change. Every statement, including the attribute, the Mathf.Sin expression, the `yield return null` calls and `string err = null`, stays exactly as it is, so behaviour cannot change and there is nothing new to test beyond the project still compiling. The one thing to check is that each removed trailing comment really has a matching block comment nearby, so no explanation is lost. For example, the CS1626 code number disappears, but the rule it names is still stated in words. No other code depends on comments, so nothing else needs to change.